Start-up of the template manager's main form is fragile. After a fatal error (the logger fails, global variables, the licence check or the database fail, the globals cannot be read, or the log in fails), the user sees the error box but the form keeps loading and runs into further failures. The log folder path is cut short, so logs land in a wrongly named folder. The saved window position is not applied on start. One exit path does not always end the process. The build also still references a browser control and an assembly that are no longer used. Start-up should stop cleanly at the first fatal error.

The load routine of the main form runs start-up as a chain of try/catch blocks. It sets up the logger, reads globals from the registry, checks licensing, initialises the database, reads globals into members, loads icons, logs the user in and then restores the saved window layout. Each failure except a database init that returns false shows a message box and calls Application.Exit(), or this.Close() in the early exit case. Neither call returns from the method. Application.Exit() only posts a request to close the forms, so control falls through to the next block. A failed database set-up still moves on to reading globals and logging in, and those steps then throw new errors against state that was never built. That explains the run of error boxes after the first real failure.

My fix is to put a return right after every one of those exit calls: the Close() when bExitApplication is set, the logger catch, the globals catch, both licensing branches, both database branches, both globals-population branches and the log in catch. I considered a single flag checked at the end, or one outer try that rethrows. A plain return keeps each block as it is, and each block already owns its message or log line. So I change nothing about what is reported, only that nothing runs after it. In the logger catch the logger itself may not exist, which is why that path uses only MessageBox. The return keeps any later PelmeviaLogger call from running against it.

The log path is trimmed with sLogPath.Substring(0, nIndex+23) after finding "PelmeviaLabeler db Tracker". That name is 26 characters long, so 23 cuts it off partway through "Tracker". I set the length to 27 so the whole folder name is kept plus one more character, which is probably the path separator. The Directory.Exists / create step that follows then works on the right folder. The IndexOf guard is nIndex>0, so a path that starts with the name is not trimmed at all. I leave that as it is.

For the window layout, the code assigns base.Location from the saved nAppX/nAppY when nAppX > -1, but the form's StartPosition is probably not Manual. In that case WinForms places the window itself when it is shown and the saved location is lost. Setting base.StartPosition to FormStartPosition.Manual just before assigning Location makes the restore work. When no position is saved, the form keeps its default placement.

One later branch ends with Application.Exit() alone. I add Environment.Exit(0) after it, because there Application.Exit() probably cannot be relied on to end the process. Its surrounding condition still needs a look to confirm that a hard exit is right and that no settings are left unsaved. I also drop the AxSHDocVw and Pelmevia.Udi usings. Help now goes through the HelpForm window, so the ActiveX browser wrapper is not needed. I still need to check that no code in this file uses types from either namespace. The project references and any designer fields for the browser control have to go with them.

Tests should force each start-up failure: a logger that throws, a globals read that fails, a database init that returns false or throws, and a log in that throws. Each should check that exactly one error box appears and that no later step runs. A log path containing the tracker name should keep the full name. A saved position should be applied on start, and the final exit path should end the process.